The updater compares versions wrongly. When version 2.0.10 is installed and 2.1.0 is on the FTP server, it treats the installed version as newer. It should offer the update as it does for 2.0.5. Also, after an FTP download error, the updater should stop: it should not go on to launch the Configurator. The tests should cover both cases.

Today the updater strips the dots from both version strings and compares them with Convert.ToInt32. So "2.0.10" becomes 2010 and "2.1.0" becomes 210, and a real upgrade looks like a downgrade. Comparing parsed Version objects fixes this, because they compare component by component. Padding each segment to a fixed width would also work, but it is clumsier and still fragile. The existing declined-update test only uses 2.0.5, so I'm turning it into a theory with 2.0.5 and 2.0.10. Both must show exactly one "New Version" prompt, and after "No" nothing should be downloaded. The background worker's completion handler should also probably surface e.Error, since a parse failure would otherwise be lost.

In the download path, when the FTP error dialog is shown, the code calls Close but then falls through to the install and launch steps. It needs to return there. The FTP-error test should then assert that the log stays empty, meaning the Configurator never wrote "Configurator started". Each test writes its own numbered log, so a late launch from another test can't touch it. I'm rewording that comment to make the point clearer.